When an ICICI transaction-status reply decrypts fine but lacks the RESPONSE or STATUS field, the status check throws instead of reporting the transaction as not successful. Such replies should count as non-success, so the batch status call still returns one result per item.

Right now the success test calls ToUpper on decryptedStatus and on TransactionStatus and compares each to "Success". That comparison sits after the try block that guards decryption. So if a decrypted reply has no RESPONSE or no STATUS, the null value throws outside any handling. The existing comment even admits this. A missing field should just mean the transaction did not succeed. It should not abort the request.

I'll coalesce each value to an empty string before the ToUpper comparison. A missing field then compares unequal and falls through to the non-success path, and the case-insensitive match stays as it is. I considered adding a separate null check that returns an error, but that would invent a new outcome where "not success" is really what applies. I'll also update the comment. For the test, I'll seed a transaction with a null status and add it to the batch in Payment_TransactionStatus_gives_one_result_per_item. The test should pin that the call still returns Ok, with an item for TX-1003 that has an empty error message and an empty utr_no, in order among the others.